The model classes in EvviTo.Core back their bindable properties with private fields that have meaningless names such as qpj, qpk, qpb and qpm. In DBSupEcoSec9Of5Detail, and in the sibling model classes, it is impossible to tell from a field's name which property it stores. That makes the code hard to read, review and debug, and it makes it easy to wire a getter or setter to the wrong field. Each backing field should carry a name that matches its property, and the event delegate field should be named for the event it backs. Public behaviour, including the property names used in change notifications, must not change.

Right now DBSupEcoSec9Of5Detail keeps its state in fields named qpj, qpk, qpl, qpb, qpc, qpd and the delegate qpm. Each public property uses the same pattern: the getter returns one of these fields, and the setter compares the incoming value with that field. It returns early if they are equal, otherwise it stores the value and calls OnPropertyChanged with the property's name as a string. InvCessAmt uses Nullable.Equals on qpb. The byte and int flags use ==, and the strings Flag and ViewMode also use ==. The PropertyChanged event has explicit add and remove accessors that combine into qpm, and OnPropertyChanged copies qpm into a local before the null check.

These names are opaque, and that is the whole problem. Nothing ties qpc to InvCessAmtMismatchFlag except reading the getter. A comment on the event even has to mention "the private delegate qpm" by name, which tells a reader nothing. I want each field named after the property it backs, with an underscore prefix: _invCessAmt, _invCessAmtMismatchFlag, _invCessAmtValidationFlag, _reconcilationFlag, _flag, _viewMode, and _propertyChanged for the delegate. I keep the existing spelling "Reconcilation" in the field so that it lines up with the public property, and I do not correct the spelling of the property itself.

I could also rethink the pattern, for example by switching to auto-properties or to a shared SetField helper. I am not doing that. The setters hold deliberate logic: equality short-circuits, Nullable.Equals semantics for null versus 0, and explicit event accessors. Other classes in this set use different accessor styles. One uses Interlocked.CompareExchange loops in add and remove, and another compares strings with StringComparison.Ordinal. Folding all of that into one helper would change behaviour, and it belongs in a separate decision. A pure rename keeps every comparison, every notification string, and the field order and types exactly as they are. It also keeps the [NonSerialized] attribute on the delegate field, which still matters because serializers must skip the handler list.

The edge cases come from the serialized shape. If any of these objects pass through field-based serialization, the stored field names change with the rename. Data already persisted under the old field names probably will not map back onto the new ones. I still need to check whether these classes are ever stored or round-tripped that way, or whether they only bind to views and go through property-based serializers. The notification strings must stay untouched, because views bind to "InvCessAmt", "ViewMode" and the others by name.

The same rename runs through the sibling classes with the same approach. In one class the SGSTAmt field becomes _sGSTAmt and the compare-exchange accessors now reference _propertyChanged. In DocItcReversalB2bData, fields such as _itemNumber, _rate and _iTCAvailability replace the old names. In ExportInvAmedment, the invoice and shipping-bill fields get descriptive names. Each class's references inside getters, setters, event accessors and OnPropertyChanged all have to move together. Any field left unrenamed in a class, like sup or sul, stays as it is for now, and every reference to it must still compile. I also update the doc comment on the event so that it names _propertyChanged.

A test should pin down that behaviour is identical. Setting each property raises PropertyChanged exactly once, with the exact property name. Setting the same value again raises nothing. Clearing InvCessAmt from 0 to null raises one event, and clearing it again raises none. Subscribing and unsubscribing a handler works, and removing the last handler leaves raising a no-op. Reflection over the public properties should show the same names and types as before.